On level 2, if the tool bar is hidden and then asked to show again, it sometimes stays gone. This happens whether the hide has already finished or is still animating. The same problem affects other levels, including going back from the colours bar on level 5. Showing the bar should always bring it back, fully in place.

Today `ShowFirstBar` only plays the rope sound and tweens `firstBar` to x 85. `HideFirstBar` probably slides the bar away and deactivates its game object when the tween completes. That causes two failures. After a finished hide, the show tween moves an inactive object, so the bar stays invisible. During a running hide, both tweens act on the same anchor, and the hide's completion can still switch the bar off afterwards. Level 3 and level 5 have the same `ShowFirstBar`. The level 5 and level 7 paths that bring the first bar back after the second bar slides away also never reactivate it.

I could add a flag that the hide's completion callback checks, but that adds state to every controller. Instead, `ShowFirstBar` should call `firstBar.DOKill()` and then `SetActive(true)` before it tweens, so a pending hide cannot finish. The second-bar callbacks need the `SetActive(true)` too. The level 2 test should cover both a completed hide and one interrupted after 0.2 seconds. In each case the bar should probably be findable afterwards, and x should end near 85.